The parameter path walker in the expressions code still refers to the old relationship kinds: OneToMany, OneToOne and DepthJoin. The relationship model has been reworked, so this code needs to match the new names and keep building the same joins along parent, reference and depth links.

Right now the loop over walkPath treats a ModelRelationship in one of two ways. If mr.Type is OneToMany or OneToOne, it takes mr.Source.EntityName and reads the parent link from the "uui_" + parent entity name field. If mr.Type is DepthJoin, it goes down the depth-join branch, using the source entity as the join entity. The ModelRelationshipType values these checks use are probably being renamed in the shared model, alongside the broader renaming going on, such as the HBSIPluginActionException error types moving to FieldNotFound and NotSupported. Once that happens these comparisons no longer match the enum.

I'll map the names one to one. OneToMany and OneToOne become ParentChild and Reference, and DepthJoin becomes Depth. The bodies of both branches stay unchanged. I'm not redesigning the walk. One thing I still need to check is whether the new enum has any other member that the old OneToMany and OneToOne values covered. If it does, that member would now skip both branches without any error. A test should walk a path containing each relationship kind and confirm that the generated joins are unchanged.